When a doctor is booked for deworming and the in-game day ends before he reaches the stable, the horses still waiting for him are given hoof care instead of the deworming that was booked. The visit is also logged to the hoofsmith's schedule rather than the doctor's. The booked care should be the care given, and the visit should count toward the doctor. As it is, horses miss treatment and the farrier's timers are reset for nothing.

The doctor character's spawn path calls Do_LogVisit on ScheduleManager_Hoofsmith, so the doctor's visits land in the hoofsmith's tally. Do_FinishQueue dequeues any visits still waiting at day's end and calls Do_SpecialistCare with HorseCareType.HoofSmith hard-coded, so leftover horses get hoof care whatever was booked. It looks as if this class was cloned from the hoofsmith's and these two lines never changed. The fix is to log on ScheduleManager_Doctor and pass the class's own careType. Using that existing field is better than adding another hard-coded constant, and probably better than keeping the care type on each HorseCareVisit, since the queue already belongs to one specialist. I still need to check whether the hoofsmith class has a similar copy, and whether careType is set to Deworming for the doctor.

The test stables the boss horses and records each horse's deworming and hoof timers in minute steps. It books deworming for two listed horses through the stable window, moves to the next day, and runs until ScheduleManager_Doctor's TotalVisits reaches 1. That condition fails under the current code because the visit is logged to the hoofsmith. It then ends the day before the doctor gets through his queue. For every horse, the deworming time left must be greater than before, meaning it was reset, and the hoof time left must be smaller, meaning it only counted down and was not refreshed.